The Pause button in the backup view does not actually stop a running backup. When the user clicks it, the button switches to "▶ Resume" and the status says "Paused. Click Resume to continue.", yet the service keeps fetching and saving messages in the background. That is misleading, and it means pausing cannot be used to free up bandwidth or to stop touching the mailbox for a while. Pausing should hold the download between messages until the user resumes. Cancelling while paused should still work. Both the password and the OAuth sign-in backup paths need this.

Today the service's two public entry points, password and OAuth, both funnel into ExecuteBackupAsync. That method builds a BackupPipeline with the credential, job id, shared free-tier limiter and the onEmailSaved callback, then awaits RunAsync. Nothing in that chain knows about the view's pause state. The view has a _pauseGate and toggles the button text, but the service runs on its own and has no point where it checks whether it should wait. So pause only changes the UI.

The pause signal should reach the place where messages are fetched, not the layer above it. I plan to add an optional Func<CancellationToken, Task> to both public methods and pass it through ExecuteBackupAsync into the BackupPipeline constructor. The pipeline awaits it once per message, just before it takes the next uid in the fetch loop. I considered handing the semaphore itself to Core, but that ties Core to one UI mechanism. I also considered pausing only between folders, which would leave a large inbox downloading after the click. A delegate keeps Core unaware of how pausing is done, and the view can supply a method that waits on _pauseGate and then releases it. Passing the token means cancelling while paused unblocks the wait instead of hanging. The parameter defaults to null, so existing callers and tests keep compiling, and a null delegate means no wait at all.

Some edge cases need care. The wait sits after the free-tier limit check inside the loop, so a job that has already hit its cap breaks out rather than parking. The wait runs before the message is fetched, so whatever is mid-save finishes first. If the token is cancelled while waiting, the OperationCanceledException should surface the same way as any other cancellation. Apart from forwarding the delegate, the entry points' validation and auth handling stay the same.

The test should run a backup against an inbox with a few messages. It passes a delegate that signals once it is reached and then blocks on a second task. It checks that the backup has not completed and that no messages are in the database for that account. Then it releases the delegate and checks that the result succeeds with all messages processed.